Every tube-cap migration path (confirming the pending result, editing a frame, re-editing an applied session, applying a trial) should go through one migration routine. Today the call sites pass the same things in different orders and sometimes leave the export mode unsaid, which hides what each path does.

Right now this view model calls ConfirmTubeCapMigrationAsync with an action tag first, then the values, and an optional export flag. The call sites disagree. The "confirm" path passes null values and leaves the flag at its default. The "edit" path passes frame.Values and no flag. The applied-session re-edit passes false by position. applyTrial names exportMode: true. I want one migration entry that takes the values first, then an explicit export flag, then the action tag. That way each caller states whether it exports instead of relying on a default. Only renaming would keep the implicit defaults, so I'm reordering and making the flag required as well.

Behaviour must stay the same. "confirm" still passes null, so the committed input is reused without a rebuild. "edit" and the applied re-edit stay non-export. applyTrial stays export. The bool result still gates the applied-session path: if it is false, or the session changed, that path still returns early. The old helper's definition and any other callers still need a look so that nothing keeps calling it. A test should check that each action reaches the migration with the same values and export flag as before, and that a declined confirmation still stops the applied re-edit.